In TossPage, the popups for quit confirmation and settings get their local position set through a Vector3 whose literal arguments are each wrapped in a redundant (int) cast. This clutters the code and implies the casts matter. The position should read plainly, with no change in behaviour.

TossPage creates the "SaveGamePopup" from the GameQuitConfirm prefab, and also the "11_Settings" prefab, and sets each one's transform.localPosition with new Vector3((int)0, (int)0, (int)1). Those casts do nothing. The literals are already ints, and Vector3's constructor takes floats, so C# converts them implicitly either way. The casts are leftover noise and suggest a precision concern that doesn't exist. I'll pass 0, 0, 1 directly at both sites. The resulting vector stays (0, 0, 1), so placement doesn't change.

I could write 0f, 0f, 1f, or use Vector3.forward, since that also equals (0, 0, 1). But Vector3.forward hides the intent that this is a position and not a direction, and the plain literals match how the rest of the file probably reads. Nothing else depends on this code. The only thing to confirm is that both popups still appear at the same spot.